A few identifiers in the game code are misspelled. The list of active crash sprites is called `listCurentCrashSprites`, and the text-effect rotation events are `RoatateFinishedEvent` and `RoatateTotalFinishedEvent`. Subscribers have to use these misspelled event names, which makes the API awkward to find and read. The names should be spelled correctly so the code searches cleanly and reads naturally. Behaviour must not change.

The road/crash code keeps a private `List<AutomatedSprite>` of crash sprites that are on screen. It is filled when a crash sprite is added, pruned in `RemoveCrashSprite` after the sprite goes back to `poolCrashSprites`, drawn in `Draw`, and walked in the update loop that shrinks sprites and queues them in `listRemoveCrashSprites`. The name drops an "r" from "Current". Its sibling `listRemoveCrashSprites` is spelled correctly, so the pair reads inconsistently. The field is private and only touched inside this class, so renaming it everywhere it appears here is enough. I'm renaming rather than adding a wrapper or alias because nothing outside the class depends on it.

The text-effect class has the same kind of typo in two public events. There are four raise sites: the clockwise and counter-clockwise branches each fire the per-turn and total-finished events. All four move to the corrected names. These events are public, so any subscriber elsewhere that wires up `RoatateFinishedEvent` or `RoatateTotalFinishedEvent` will stop compiling. I still need to search the project for those and update them. Keeping obsolete forwarding events seems like clutter for an internal game project. There is no logic change: the null checks, the `rotateTimeElapsed` and `rotation` resets, and `isFinishedRotating` stay as they are. The real check is that the build succeeds and a spinning text effect still raises both events as before.